The recall-check test covers empty and non-numeric recall entries, but not a numeric entry that is too large to parse as a normal integer, such as "99999999999". An oversized value should get the same "Error Entering Recall" message box as other bad input. The test should pin this down so the check cannot regress unnoticed.

The test currently fills the third recall box with bad values, presses btLtrCheckRecall3_Click each time, and asserts that two "Error Entering Recall: " boxes have appeared since `seen`. After that it starts recording with missing or unchecked recalls and compares the later boxes by skipping the first two. A value of eleven digits is well-formed and digit-only, so it passes a digit check but probably overflows an int parse. That is the edge I want covered, because the handler could otherwise throw or accept it instead of showing the entry error.

I add one more TypeRecalls call with "99999999999" in the third slot and a third click, then raise the expected count to three. Because BoxesSince(seen) now holds one more entry error before the recording-start messages, the Skip in the later equality assertion has to move from 2 to 3. Otherwise the missing-recall and missing-check messages would be compared against the wrong slice. If the handler does not report this value as an entry error, the count stays at two and this test should fail. In that case the production check still needs a look.